When an arpeggio is requested with a whole-note duration, its four notes come out as sixteenths, so the arpeggio fills only a fraction of the length asked for. A whole should give four quarters, so that arpeggiated chords keep the rhythm of their segment.

Right now the arpeggio note length is chosen by a single check. A half gives eighths, and every other duration falls to the else branch and gets sixteenths. The old comment says plainly that any other allowed value gives four sixteenths "whatever its actual length." That works for a quarter, since four sixteenths make a quarter. For a whole it does not: four sixteenths add up to only a quarter, so the arpeggio comes out a quarter of the requested length. The caller elsewhere lets arpeggios through for durations of a quarter or longer, so a whole can reach this method.

I'll add a whole branch ahead of the half check that picks quarters, leave half mapped to eighths, and update the comment. Durations shorter than a quarter still fall to sixteenths, and I should check whether anything past a whole can arrive here. A test should check that whole, half and quarter each give four notes whose combined length equals the input.